The network tests show that an alert raised on one station reaches another, and that the attend and all-clear messages come back. They do not show that a site configuration refresh spreads across the network. When one station downloads a newer site configuration, the other stations on the site should get it too and write it into their own data folder. Without a test, a regression here could leave stations on different settings and nobody would notice. I want the existing two-station scenario to also prove that a refresh started on one station reaches and updates the other.

The `Site` fixture's constructor builds each station's data folder inline inside the loop. It joins `Root`, the station name, "share", "Obrenix-Amps" and "EVTERA3", creates "Logs" there and writes `site.xml`. That path lives only in a local variable. A test that wants to drop a `global.xml` into station a's folder, or read station b's `site.xml` afterwards, would have to repeat the string. I'd rather make a public `Data(station)` function on `Site` and have the constructor use it too, so the layout that mirrors `MyFolders.ApplicationData` is defined in one place.

For the scenario I'll extend the existing alert test instead of starting a new `Site`. Two hubs and two clients are already running there, so refresh propagation can run on the same network after the all-clear, and I'll rename the test to say so. Right now the results of `Hub(site, "a")` and `Hub(site, "b")` are thrown away. I need to keep them: a to send "REFRESH SITE" through `Command`, and b to wait for "settings refreshed by station".

The newer configuration goes under `Root/sites` and is built with `SiteXml("<name>Refreshed</name>")`, so the content has a marker I can look for. I set its last-write time a minute ahead because the fetch probably only accepts a file that is newer than the local copy. Station a's `global.xml` points `download_site_configuration_from` at a file URI built from that folder, followed by `/{siteid}/site.xml`. The file itself sits directly in `sites`, so I still need to check how `{siteid}` expands for these stations and whether the resulting path actually resolves to the file. If it doesn't, the file has to go in a site-id subfolder.

The test should pin down two things. Station b must report the refresh, and b's own `site.xml` on disk must contain the refreshed name. Checking the disk matters, because the log line alone would pass even if b never stored the new file. It also proves the copy came over the network and not from b's own settings, since only a is given a download source. Hub startup now fails early when `MyNetwork` reports no usable interface. That probably makes a bad network environment fail clearly instead of timing out in `WaitFor`, but it doesn't change what this test asserts.